The 邮编区号查询 and 电话区号查询 pages are framesets, and the browser may load the list frame before the toolbar frame has run. When that happens the list page depends on a session value the toolbar has not set yet, so the grid does not come up properly. It should always render, showing the 中国 fields until the toolbar picks a region. A regression test should cover this load order.

In both list pages, the code that picks the grid's display fields sits inside a check that Session["btnToolbar"] is not null. Only inside that check does it choose between the 国际 field set and the other one. The top frame is what sets btnToolbar, on its first load, but the frames load in no fixed order. If the main frame is requested first, the null check skips the field setup, so strShowFields is probably never initialised for that request and the page fails. I'll drop the null guard and compare with Convert.ToString(Session["btnToolbar"]), which yields an empty string for null. A missing value then falls through to the 中国 fields, which is already what the top frame sets by default. This seems better than having the main frame write the session value itself, because the toolbar stays the only writer.

The same edit goes into both code-behinds. In the existing theory test, I'll request page + "_main.aspx" on a fresh login and assert a 200 before the frameset opens. That covers the bad load order for both pages, and the test then carries on to check the 中国, search and 国际 behaviour.